Every caller currently gets an action by calling the static GetAction directly on the action class itself, for example MarkAsSyncDeviceAction or SensorsReceivedDeviceAction. Creating actions is therefore tied to the action types. I want a dedicated way to obtain each action, so that how actions are provided can change without touching what they do. Behaviour at every call site, including the local-connection device handlers, must stay exactly as it is today.

In the local-connection handlers, actions are fetched inline through a static call on the action class. A tag read first gets ForceTimingPoint with the device's current timing point name, then goes to TagReadReceivedOfDeviceAction.GetAction(). A status update calls MarkAsSyncDeviceAction only when isSync has a value, that value is true and the device is not yet synced, and then always calls SensorsReceivedDeviceAction. A rewind-complete event goes to LocalRewindTaskOfDeviceAction, and a sync-complete event goes to MarkAsSyncDeviceAction. The problem is that the action type serves both as the behaviour and as its own source. The other tasks and the web endpoints use the same pattern, so one rename has to cover all of them together.

Constructor injection would be the cleaner option, but these handlers are private static event callbacks, and the endpoints call actions inline. Keeping a static GetAction, but on a separate factory type per action, is the smallest step that fits this code. Each call site in the local-connection handlers only changes the type it calls, and the arguments and the ordering stay the same: the timing point is still forced before dispatch, and the sync mark still comes before the sensor dispatch. Any call site I miss should fail to compile only if the old static GetAction is removed from the action classes, and I still need to check that. A test should confirm that each handler still calls the same action with the same arguments. It should also confirm that the conditional sync mark fires only in that one case. Whether a test can substitute the action through the factory also needs a look.